The IL hook on Heal takes its anchor instructions from HealingEconomyPatterns.HealLayout by tuple position (Item1 to Item5), under local names that don't match what the helper declares. The declared first element is HealerLdarg3, but the hook treats it as the spot to emit the divisor. The fourth element is a baseline load, but the hook branches to it as the boost gate. The repeat gate, the divisor and the crit routing should each land on the instruction that actually plays that role, so the healing economy changes Heal where it is meant to.

Right now the hook copies the result of HealLayout into five locals: multiplier, divisorLoad, bonus, boostGate and normalReturn, taken from Item1 through Item5. The helper declares its tuple as HealerLdarg3, EclipseDivisor, EntryLdarg0, BaselineLoad, ConversionStore. The two sets of names disagree on roles. The hook moves after Item1, which is declared as the healer's ldarg.3, and emits the divisor call there. It turns Item2, the eclipse divisor, into a nop and injects the repeat gate in its place. So the divisor and the repeat gate seem to sit on each other's anchors, and the crit path's final Br lands on whatever BaselineLoad points at rather than on a validity check.

I think the cause is that positional access hides the mismatch. Item1 compiles no matter what the helper calls it, and nothing ties "multiplier" to a real instruction role. If I reorder or rename the helper's tuple, the consumer keeps compiling and quietly changes meaning.

My fix has two sides. In the helper, I order and name the elements by role: EclipseDivisor, HealerLdarg3, EntryLdarg0, ValidityGate, ConversionStore. In the hook, I read every element by name, and the locals take matching names: divisor, nonRegenLoad, critEntry, validityGate, conversion. One option is to keep positional access and only reshuffle the helper's return so Item1 happens to line up again. I'm not doing that, because it leaves the same trap for the next edit. Named access makes a rename a compile error instead of a silent shift. The fourth element also changes meaning, from the baseline load to the validity gate. I still need to check that the helper's search really returns the validity gate's index under that name, and not just a relabelled baseline index.

Most of the splice stays as it is. Instructions are still turned into nops in place instead of being removed, so branches that target them stay valid. The checks on local 0 (Single) and local 1 (the crit flag) still run before anything is emitted, so a changed Heal body fails early and Enable keeps native healing. The release local is still added. The admission call after the conversion still returns 0 when it is not admitted. What changes is which instruction each Goto uses. The repeat gate follows the nop'd healer ldarg.3, which the hook re-pushes as ldarg.0 and ldarg.3. The divisor call follows the eclipse divisor. The consume-release call follows the nop'd entry ldarg.0. The crit path branches to the validity gate.

On edge cases: the hook grabs all five Instruction references before it emits anything, so inserting code does not shift them. Goto by instruction reference also stays correct after earlier insertions. If HealLayout cannot match its fixed offsets, it should throw before the hook edits anything, as it does now. The two orderings of the tuple must not end up out of sync again, which the named access now enforces.

A test should run HealLayout on the Heal body and assert the opcode at each named index. EclipseDivisor should sit on the divisor pattern the helper comment describes, HealerLdarg3 should be an ldarg.3, EntryLdarg0 an ldarg.0, and ValidityGate the intended check. After the hook runs, the test should confirm three things: the repeat-gate call comes right after the nop that replaced the healer ldarg.3, the divisor call comes after the eclipse divisor, and the crit branch's operand is the ValidityGate instruction. A second case should feed an altered body and expect the failure path, so native healing stays in place.